Several test classes open the main window by borrowing a helper that lives inside the Gantt tests. The grid tests, the find/toolbar tests and the Gantt tests themselves all do this. So tests that have nothing to do with the chart depend on another test class. We want one shared, neutral way to open the main window on a chosen view, so each test class stands on its own. The tests' behaviour must stay the same.

Today GanttTests.ShowView builds the form through SampleDatabase.ShowActivitiesByEngineer and then calls mnuViewActivitiesByEngineer_Click. GanttTests.Answer also lives in the Gantt test class. It drives modal dialogs with a timer and counts how many dialogs were shown. In this file, the tests for sorting with the selection kept, for refresh, and for the planning-horizon column widening all call GanttTests.ShowView. That couples grid tests to the chart test class. It gets worse now that the toolbar tests also need the same window and the same dialog answering. Rather than leave the helpers there and reference them from more places, I'm moving window opening into SampleDatabase as ShowMainWindow, which takes the SS24_UserView. I'm moving dialog answering into its own Dialogs class, so GanttTests can also call them as peers.

Here the change is just swapping the call to SampleDatabase.ShowMainWindow(SS24_UserView.ACTIVITIESBYENGINEER) in the three tests. One thing still needs checking. ShowMainWindow must leave the form in the state ShowView did, with the view menu handler already run. Otherwise dbGrdViewUnassinged and bsUnassingnedPane may not be bound. The tests themselves pin this down: they should pass unchanged.